The attachments control in the ECommunication UI no longer builds cleanly. It imports several VALVIVEX and ECommunication namespaces that it does not use and that the slimmed-down project may no longer supply. Its short `BookOfSubmissions.` type references are also fragile inside `ECommunication.UI`. I want the control to compile with only the references it needs, and its attachment list to behave exactly as it does today.

The control imports `VALVIVEX.Tools.Extensions`, `VALVIVEX.Tools.LogFile.Listener`, `VALVIVEX.Tools.Logging` and `ECommunication.Server`. As far as I can tell, nothing in it uses them. A sibling UI file is dropping the same Extensions and Logging imports, so those namespaces are probably going away from this build. I'll remove the dead imports here rather than add stub namespaces just to keep unused directives alive.

The `Attachments` property, its `_attachments` backing field and the lazy `new BookOfSubmissions.BookOfSubmissionAttachments()` all use the partial name `BookOfSubmissions.` and depend on C# resolving it against the enclosing `ECommunication` namespace. Since the file also has `using ECommunication.BookOfSubmissions`, that short form is easy to break, for example if any type or namespace named `BookOfSubmissions` becomes reachable closer in. Writing the full `ECommunication.BookOfSubmissions.` prefix removes that dependence on lookup order. Keeping the import and using bare type names would also work, but the qualified form makes the intent plain.

Behaviour must not move. The getter still creates an empty collection on first read and never returns null, and the setter still rebuilds every row. Other UI files, probably including the new `SendingDavkaCtr` that assigns `attachmentsCtr.Attachments`, need a look to make sure they compile against the same namespaces. A test should confirm the project builds, that a fresh control's `Attachments` is non-null and empty, and that assigning a list shows its rows.